The Grafcet POU controllers, along with several related Ladder/IL controller and view-model files, have accumulated a long tail of `using` directives for namespaces they no longer reference. Examples include instruction builders, modular behaviors and descriptors, logging, the service provider, transformation behaviors and various catalog namespaces. This clutter hides each file's real dependencies and couples the files to namespaces they don't need. It also makes later moves or removals of those namespaces noisier. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

This Grafcet controller file currently imports many namespaces its code probably no longer touches. Among them are `Builders.ModuleProgramWorkspace.Instructions`, `Entities.EntityValidationResults`, the `Entities.Modular` Behaviors, Descriptors and Requirements namespaces, `Enums`, `Grafcet.Macrostep`, `Log` and `Log.Model`, `ServiceProvider`, the Tte instructions manager, the field channel catalog and `TransformationBehaviors`. The ones it still relies on are `System.Windows`, Prism, the business helpers, the Grafcet controllers namespace, common resources, `Entities`, the Pou and Grafcet entity namespaces, and the `GrafcetElementType` alias. The same pattern repeats across sibling Grafcet and IlLadder files, so I'm treating this as one cleanup pass instead of a per-file fix.

The approach is to drop only directives with no remaining references. I'm not reorganizing or sorting the imports, because reordering would blur the change in review. The alias for `GrafcetElementType` stays. It probably exists to disambiguate that name against another type of the same name pulled in by a different import, so I still need to check that removing the other imports doesn't make it redundant or break resolution. The main risk is an extension method: removing a namespace that only supplies an extension method shows up as a compile error, not an unused-import warning, so the IDE's "unused" hint needs confirming by a full build.

Other files change alongside this one in the same way, including IlLadder view models where the `Command`, `CommandResult` and `UndoCommand` aliases also go. There is no new behavior to test. The check is that the solution builds cleanly and the existing Grafcet and Ladder tests still pass unchanged.